When the calendar view asks for events before the app configuration has arrived, or while the configuration is being reset, the request goes out anyway. This can happen even though the calendar may turn out to be disabled. The result is wasted or failing calls and an empty or busy calendar that never gets filled once the configuration lands. The calendar should only load events once it is known to be enabled. A range requested before that point should be loaded automatically as soon as the calendar becomes enabled, so users see their events without having to navigate again.

Right now CalendarViewModel.LoadEventsForDateRangeAsync starts right away. It sets IsBusy, clears Events and goes on to fetch, and it never checks whether the calendar feature is on or whether the app configuration has been received yet. The IsCalendarEnabled callback on the calendar service only copies the flag into ShowCalendar. So a load that is refused or skipped early is never retried when the flag later flips to true. The only retry path is the identity callback, which fires when identities change, not when configuration arrives.

My plan is to guard the start of the load. If _calendarService.IsCalendarEnabled is false, or the last AppConfigurationMessage from the messenger service is missing or has type Reset, I store the requested start and end dates in lastStartDate and lastEndDate, set a pending flag, and return. In the IsCalendarEnabled callback, after setting ShowCalendar, I check the flag: if the calendar is now shown and a load is pending, I clear the flag and call LoadEventsForDateRangeAsync with the stored range. I inject IMessengerService for this instead of only trusting IsCalendarEnabled, because that flag's value before configuration arrives may be only a default and not a real decision. Other places, such as UCAuthenticationStateProvider, also react to the configuration message, so the messenger is the shared source of truth.

There are edge cases. Repeated early requests simply overwrite the stored range, so the newest one wins. The deferred call is fire-and-forget, so exceptions inside it need to be handled within the method, which is probably already the case. If the enabled callback fires while the configuration is still Reset, the guard stops the load and sets the flag again, which is fine. The constructor change means DI registration and any test setup must supply IMessengerService. Tests should cover three things: no service call when disabled or unconfigured; exactly one load of the stored range when the flag becomes true; and no extra load when no request was pending.